When a card collection line that was posted without bank rows (its instalment has no commission rate) is edited into a cash collection, it gets a new cash row. Deleting that line afterwards leaves the cash row behind in KASAHAR, an orphan cash movement with no collection behind it. Deleting the changed line should remove its cash row too, so the cash balance stays right.

When the edit switches a collection from a card type ("A" or "KT") to a non-card type, the code calls kasa_guncelle(), which probably inserts the cash row and sets kasaid. Nothing then records that cash row on the CARIHAR collection row. The delete path probably finds the cash row through the collection row's KASAID. A line that started as a card collection had no cash row, so that link is empty or stale, and deleting the line leaves the new KASAHAR row behind. The simplest fix is to update CARIHAR.KASAID for the row with tahsilfisiform.sirano right after kasa_guncelle(). I prefer this to teaching the delete path some other way to find the cash row, because every other cash collection probably already relies on KASAID. It is worth checking that kasaid holds the new id at that point.

In the existing test for the card collection without a commission rate, I move the CARIHAR and KASAHAR checks inside the form callback, right after duzelt_Click, while the edit form is still open. Then I call Sil_Click and assert that both tables are empty. The BANKAHAR check and the "banka bilgisi bulunamadı" message check stay outside, as before.